The differentiated surcharge-rate dialog (ZuschlagssätzeUndSonderkostenDifferenziert) no longer builds against the reorganised WindowsControlLibrary. The library's types now sit in sub-namespaces. ZephirDialog is under Base. ZephirLabel and ZephirRadioButton are under BaseControls. DecimalTextBox is under SpecialControls. The translation helper Sprachtools is under WindowsControlLibrary.Globalization. The dialog still refers to the old flat names and to Fenvito.Globalization. Please update the dialog so it compiles and behaves exactly as before: the same controls, the same layout, and the surcharge rate still shown through the localisable "{0} %" pattern. This is part of migrating all dialogs to the new library layout.

This dialog derives from WindowsControlLibrary.ZephirDialog. It declares its special-direct-cost fields (dtbVertriebsSEK, dtbFertigungsSEK, dtbMaterialSEK) as WindowsControlLibrary.DecimalTextBox. Its labels are WindowsControlLibrary.ZephirLabel and its two calculation-method radio buttons are WindowsControlLibrary.ZephirRadioButton. InitializeComponent creates them under the same flat names. The rate column of the list view is filled through Fenvito.Globalization.Sprachtools.Translate("{0} %", …). After the library reorganisation none of these flat names resolve, so the file stops compiling. Nothing in its logic is wrong.

The file already uses WindowsControlLibrary.BaseControls.NonSortableListview in its fully qualified form, so it writes every library type out in full. I am keeping that style. That means the base class becomes WindowsControlLibrary.Base.ZephirDialog. The labels and radio buttons move to BaseControls, the decimal text boxes move to SpecialControls, and the translate call goes to WindowsControlLibrary.Globalization.Sprachtools. Other dialogs I am migrating sometimes add using directives at the top, such as WindowsControlLibrary.Base or a Benutzerverwaltung alias, and shorten names that way. Here the designer code is already fully qualified. Keeping full names in the field declarations and in InitializeComponent avoids ambiguity and keeps the Windows Forms designer's generated code consistent. So I make no using changes in this file unless the compiler later asks for one.

The field declarations and the constructor calls in InitializeComponent have to change together. A mismatch there would be a compile error, or worse, a designer that cannot load the form. The types keep their names and only their namespaces change. I expect the property assignments later in InitializeComponent to stay valid, but I still need to check that by compiling. The access modifiers stay as they are: the internal decimal text boxes remain internal, because other code in the assembly probably reads them.

The translation call is the one spot that touches behaviour. The pattern string "{0} %" and the argument array with bereichsItem.Zuschlagssatz.ToString() stay exactly the same. Only the class that owns Translate changes. I should confirm that WindowsControlLibrary.Globalization.Sprachtools.Translate takes the same (string, object[]) signature and formats it the same way. The comment above that line promises "12.5 %" for a rate of 12.5, and that should still hold.

Many sibling forms are being moved the same way: fertigungsauftrag calculation dialogs, the technology assembly dialog, the material-supplier control. Anything else in this file that still names WindowsControlLibrary.* flat types, or Fenvito/Zephir globalization, also needs updating. The compiler will list those, so I will go by its errors instead of guessing.

There is no logic to unit-test beyond the build. The useful checks are that the project compiles and that the dialog opens in the designer without errors. At runtime, the list view should show rates with the " %" suffix, and the three SEK text boxes and the two radio buttons should keep their values and layout. A small test around the list-item update could pin that a rate of 12.5 renders as "12.5 %" under the default language. That would guard the translation-helper swap.